Saving a column value of exactly 2000 characters over an older, longer value reads back wrong. Load still appends the leftover parts of the old value. The saved text should come back exactly as saved, both through LoadNode and LoadDictionary and after a server restart.

Today the save paths (insert, update, and the varchar-parts handling) split a value into the column plus parts only when its length is greater than DatabaseUtil.MaxVarCharPart, which is 2000. A value of exactly 2000 goes straight into the column, and nothing touches the chunk table. If an earlier save stored a 3000-character value, its parts stay behind, and a load appends them to the new 2000-character text.

I want the condition to be "at least MaxVarCharPart" in each of those places. A 2000-character value then goes through the parts path, which probably rewrites, and so clears, the old parts while storing none of its own. I think this is neater than adding a separate delete-parts step for shorter values, though I still need to check whether values under 2000 carry the same stale-parts risk. The comments should say "2000 or more". In the tests, I'll extend the long-column-name case with a 2000-character overwrite read through LoadDictionary, and add a restart test that saves 3000 characters, then 2000, and loads.